The DER decoder mishandles two cases. A BIT STRING whose leading unused-bits byte is non-zero comes back with that count byte still in front of the data. It should always return only the bit bytes. Decoding a SEQUENCE that does not begin at offset 0, such as one nested inside another structure, walks the wrong range. Certificate fields and nested structures then decode incorrectly. Both cases should decode correctly wherever they occur.

GetBitString reads the content and keeps the first byte, the count of unused bits in the last byte, whenever it is non-zero. That byte is never part of the bit data, so callers get a shifted array. For 03 02 05 A0 they should get just A0. The fix is to drop the first byte every time and not branch on its value. An empty content would make the buffer length negative. Before, an empty content already failed on reading its first byte, and I leave it alone. In the two sequence readers, tEnd is computed as the length plus (current position minus tStart). tStart is taken just before GetLength is called, so that difference is only the size of the length bytes. The end therefore comes out relative to zero, not to where the content starts. Once the sequence sits at a non-zero offset, the loop stops early. The correct end is the current position after GetLength plus the content length. tStart is no longer needed for that sum.

An alternative would be to subtract the offset inside the loop condition. Computing an absolute end is simpler, and it matches how GetCurrentPosition is used in the loop. The tests should cover a sequence nested inside an outer one. Call GetLength on the outer sequence first so the reader sits past position 0. Then check that GetSequenceArray returns both inner elements and that GetSequence reads the following sequence's items. The bit-string case with five unused bits should also be pinned.